A test for the SCF830E's OEM configuration seeds byte 7 of memory page 0x54 (the jockey start device) and then asserts it is unchanged. That byte has nothing to do with this model, and the check makes the test fragile and harder to read. The test should cover only the OEM fields the SCF830E really uses.

Right now the test writes 3 into byte 7 of simulador.Memoria.Pagina(0x54) before it builds datosOEM. The comment there says this is the jockey start device, which the SCF830E neither reads nor writes. The test then runs customInitializeComponent(8, 14) and ReadParamConfiguracionOEM, checks tensionMax at 480f and acabadoEquipo at 2, and finally asserts the byte is still 3. That last check only proves the code never touches a field the model doesn't have. It doesn't test any behaviour of this equipment. It also ties the test to one raw memory offset that could easily move if the OEM layout changes.

I'll drop the seeding line and the final assertion together. Without the seed the assertion means nothing, and without the assertion the seed has no purpose. Everything else stays as it is. The test keeps the getControlerModeInterruption check and the OEM round-trip checks on tensionMax and acabadoEquipo, and then calls equipo.Close().